The check that decides whether a downloaded Visual C++ runtime file counts as signed by Microsoft looks only at the certificate embedded in the file. It confirms that the certificate's chain builds and that its subject names Microsoft, but never that the signature still matches the file's own bytes. A file that was corrupted or changed after signing therefore still passes as long as its certificate is intact. The check should return true only when Windows also finds the signature valid for the file's actual content. Revocation should still not be queried, and no prompt should appear.

Right now `IsSignedByMicrosoft` reads the certificate with `X509Certificate.CreateFromSignedFile` and builds an `X509Chain` without querying revocation. It then requires the subject to contain "Microsoft", ignoring case. Any exception lands in the catch and gives false. Nothing in that path hashes the file and compares the hash with the signed digest, because `CreateFromSignedFile` only pulls the certificate out of the signature block. A file with a valid Microsoft certificate attached but altered contents is accepted, which means the check answers a weaker question than its name suggests.

.NET has no managed API that verifies an Authenticode signature against a PE file's content, so I'll call `WinVerifyTrust` from wintrust.dll with the `WINTRUST_ACTION_GENERIC_VERIFY_V2` action. I'll keep this in a small helper, `SignatureMatchesFile`, and run it first inside the existing try. The certificate and chain checks stay as they are after it, so the subject test still applies. Because the call happens inside the try, a missing DLL or a marshalling failure still gives false. `WinTrustData` gets `UiChoice` 2 (no UI) and `UnionChoice` 1 (file). `RevocationChecks` stays 0, which matches the existing choice not to query revocation. `StateAction` is left at 0, so there is no state handle to close afterwards. Only a return of 0 counts as a pass. Every nonzero code, whether for unsigned, tampered or untrusted files, gives false.

The structures have to match the native layouts exactly. They use sequential layout, with `IntPtr` for pointer fields so the sizes come out right on both 32- and 64-bit. The `Size` fields are set from `Marshal.SizeOf`. The path string and the file-info block are unmanaged allocations, and both must be freed in a finally even when `WinVerifyTrust` throws. The doc comment on `IsSignedByMicrosoft` should say that content validity is now part of passing.

A test should pin down three cases. A genuine Microsoft-signed file passes. An unsigned file fails. A copy of a signed file with one byte changed outside the signature block fails, even though `CreateFromSignedFile` still reads its certificate. That last case is the one the old code got wrong. Such a test can only run on Windows.